On this Easy Setup page, Next always jumps to page 20. It skips the pages for option cards even when slot 1 or slot 2 holds a card of type 1. Users with such a card never get to set it up. Next should route them to the page for that card.

Today NextClickedinEasySetup reads PhysicalBlock_optioncardSlot1 and PhysicalBlock_optioncardSlot2 into uSlot01 and uSlot02 and then ignores both, setting nextControlIndex to 20 every time. The summary comment says the same thing, so the skip is built in rather than accidental. I want the values to choose the route. If slot 1 is 1, go to 18. Otherwise, if slot 2 is 1, go to 19. Otherwise go to 20 as before. IsLastControl stays false.

When both slots report 1, slot 1 wins and the wizard goes to 18. I assume page 18 sends it on to 19 next, but I still need to check that page's own Next handling. Routing from page 19 onward also needs a look. The doc comment has to describe the new branches. A test should set each slot to 1 in turn and assert 18 or 19. It should also assert that any other values still lead to 20.